The status-effect and AI code posts its messages with bare numbers such as 119 and 109. These are hard to read and easy to get wrong when message ids change. Every post should instead name its message type through the shared message-type enum, so the intent is obvious and ids stay in one place.

In this handler, starting the effect posts an EG_MessageFX on channel 119, and stopping it posts an EG_MessageStopFX on channel 109. The only hint of what those numbers mean is whatever the listener registers. The other effects use the same pattern: slow-down uses 110, acid 116, poison 153, stun 115 plus 381 for Stunned, and the boss phases 118, 16 and 17. The boss cast code already passes GameEnums.MessageTypes.BossInPhaseFX to SetData, so the enum is clearly the intended source. I'll cast BossInvulnerableFX and StopFx to int at the two Post calls. I'll leave the SetData arguments for now, since the FX id there is a separate concern.

This only works if the enum members equal the old literals, for example BossInvulnerableFX = 119 and StopFx = 109. I still need to check that in GameEnums. A test should confirm that starting and stopping this effect still reaches the FX listener on the same channels.